When a function or function-block element is disconnected from the editor, its slot id stays recorded in the dictionaries. RemoveALLCallBack then disconnects it a second time when the editor closes. After an element is disconnected once, closing the editor should not disconnect it again.

Right now the IFunPou and IFbPou branches look up the slot id in m_funSlotIdDictionary or m_fbSlotIdDictionary. They call PlatformAdapter.RemoveElementConnect and then leave the entry in place. The existing comment says so: the entry is kept, and RemoveALLCallBack disconnects it again on editor close. That second call on an already-removed connection is what I want to get rid of. An id that was never connected still throws KeyNotFoundException from the indexer, and the catch turns that into false. I keep that behavior.

The simplest fix is to remove the entry from the matching dictionary right after RemoveElementConnect succeeds, in both branches. I could instead make RemoveALLCallBack skip ids that are already disconnected. That would mean keeping a second set of state, and the dictionary is already the record of what is still connected. I put the Remove after the disconnect call on purpose. If the adapter throws, the entry stays, and the close-time cleanup can still try again.

One side effect: a second removal of the same element now finds no key and returns false. The callers probably need a check to see how they handle that. The comments need updating to match. A test should disconnect a function and an FB, then close the editor, and confirm RemoveElementConnect is called once for each. It should also confirm that a second removal returns false.